The licence request list for a controller is still built through the old static hardware-data lookup and the old licence number constants. The rest of the application now reads hardware data through the shared hardware service and uses the common licence type definitions. As long as this code uses the old paths, it can drift from the data everyone else uses and stays tied to definitions that are being retired. The list should come from the shared hardware data and the common licence identifiers. For every controller, it must contain exactly the same licences and counts as before.

Today the method takes the configured controller's type and looks up its XmlControllerData through the static XmlHardwareData.GetControllerByPcomID. If that entry exists and has LicenseManager set, it adds requests for the axis, technology, techno and path licences. The technology request always has a count of 1. It then adds single EtherCAT and OPC UA requests when the controller supports them. A null entry, or one without licence manager support, gives no requests. Each request is keyed by a member of LicenseNumbers. Other code now goes through ServiceProvider.Get<IHardwareService>().HardwareData, so this builder is one of the last places still on the static path. I will call GetControllerByPcomID on the service's HardwareData and add the Services and Services.Interfaces usings.

For the identifiers I will use the LicenseType enum, cast to int, since the LicenseRequest constructor probably still takes a plain number. I don't want a parallel table or a wrapper around the old constants. The mapping is Core to JCFx_M_AX, TechLib to JCFx_M_PTP, MC_Techno to JCFx_M_TECHNO, MC_Geo to JCFx_M_PATH, EtherCat to JCFx_C_ETHERCAT_MASTER, and OPCUA_Server to JCFx_C_OPCUA_SERVER. The numeric value of each pair must match exactly, or the controller will see a different product. I still need to check every pair against the enum.

Elsewhere, ControllerIdToInternalId now wants an explicit ControllerID cast. I should check whether GetControllerByPcomID still accepts ctrlType.ID as it is. I also need to confirm that the hardware service is registered wherever this builder runs, because a missing service would fail where the static call did not. The null and no-licence-manager paths and all the counts stay as they are. A test should pin the exact ids and counts for a controller with both EtherCAT and OPC UA, the same for one with neither, and an empty result for a controller without licence manager support.